The catalogue services filter is named isRecurring, but its value is sent to the backend unchanged as isOneOff. So passing true actually asks for one-off services. Callers are misled about what they are filtering. The parameter name should say what the filter really means, through every layer.

Today GetCatalogueServices on the interface takes a nullable isRecurring. It flows through the manager and the remote store into GetServicePrices. There it is written straight into the query under the key isOneOff, and a comment admits that it carries isRecurring's value unchanged. Any caller reading the signature would pass true expecting recurring services and get one-off ones. The business lounge helper in the billing view model even spells it isReccuring.

I could invert the value at the query boundary to make the old name truthful. That would silently flip the results for every existing caller, which is a behaviour change I don't want here. Renaming the parameter to isOneOff everywhere keeps the wire value identical. It also makes the name honest.

The interface, its implementations (including the one that throws NotSupportedException), the remote service, GetServicePrices and the view model helper all need the rename. The view model helper's call uses a named argument, so it must become isOneOff: too. Other callers that name the argument probably need checking as well.

The doc comment about null leaving the filter off still holds and only needs the new name. A test should pin that true sends isOneOff=True, and that null adds no isOneOff key.